When no model is loaded, entering this step of the view model crashes before the "未载入任何模型, 请载入后重试" message can appear. The scan runs first and touches the missing model data. Users should get that stop message right away, with no crash.

In case 0 the step calls CommandManager.InvalidateRequerySuggested() and then goes straight into GetNetworkNumber() and the name-collection loops. The existing comment says the name scan already dereferences _model.AnpModelData. The only null check on AnpModelData comes after all of that, just before the later calls. So with no model loaded, the scan probably throws a NullReferenceException before the check is ever reached. The check is effectively dead for the case it was written for.

I am moving the check to the top of case 0, right after InvalidateRequerySuggested. It keeps the same caption, text and Stop icon, and returns early. I am not adding null checks inside the loops, because with no model there is nothing useful to count or scan. The later check becomes redundant, so I remove it along with its comment, and the preceding early-return block stays as it is. GetNetworkNumber probably reads the model too, which is another reason the check must come before it. A test should enter case 0 with AnpModelData null and confirm that the message appears, that nothing throws, and that no scan or later call runs.